The GUITexture action blocks name their local GUITexture variable `GUITextureTemp1`. The name is unclear and does not follow normal local naming. That makes `In()` harder to read and review. The variable should get a clear camelCase name in every block, with behaviour left exactly as it is.

In this block, `In()` tries to convert `GUITextureIn.Value` to a `GUITexture` with `as`. If the result is null, it sets `errorMessage` to "GUITexture Instance is NULL", fires "Error" and returns. Otherwise it calls `GetComponentsInChildren` with the cast `tIn` and the unboxed `includeInactiveIn`, then passes both inputs through. The only problem is the local's name, `GUITextureTemp1`. It starts with a capital, carries a meaningless numeric suffix, and looks too much like the `GUITextureIn` field. I am renaming it to `guiTexture`. I considered dropping the local and casting inline, but that would cast twice and change the shape of the null check, so I am keeping the local.

The same name appears in the sibling GUITexture blocks: both GetComponent overloads, GetComponents, GetComponentInChildren, the other GetComponentsInChildren overload, both HitTest overloads, and both GetScreenRect overloads. They should all use the same name. The HitTest blocks use a direct cast instead of `as`, and that stays unchanged. This is a pure rename, so existing tests should still pass. One thing worth checking is that the null input still reaches "Error" with the same message.